Medical center divisions are written under the MEDICALCENTER vocabulary, while lookups expect them under BM_MEDICAL_CENTER_DIVISION, so division records can't be found. The writer should store them in the right vocabulary and compile against the InfoWorld HL7 types the project now uses.

Today MedicalCenterDivisionWriter returns Vocabulary.MEDICALCENTER as its CodeSystemName. The doc comment says that code system is what lookups use, so a mismatch means divisions are written where nothing reads them. The shared cached DALs name their vocabularies with the BM_ prefix (BM_SPECIALTY, for example), so BM_MEDICAL_CENTER_DIVISION is probably the name the division DAL reads. I still need to check that DAL's construction rather than assume it. I'll fix the doc comment at the same time.

The HL7 types move from MinoTia.HL7.ITS to InfoWorld.HL7.ITS, so the using directive changes here as it does in the sibling writers. I'll move the EIS and WF aliases inside the namespace block. Inside the Concrete namespace tree there is a Concrete.EIS namespace, and it can take precedence over a file-level alias. Renaming the alias, as the base writer does with Vista, would also work, but moving it keeps the body untouched. A test should check that CodeSystemName yields the BM_MEDICAL_CENTER_DIVISION string and that a written division can be looked up again.